Every test class that boots the game host repeats the same setup by hand. Each one redirects Console output into a StringWriter, points PlayerLoop at a fresh temp data directory, boots at 1536×2048, runs some frames and restores stdout in a finally block. Some classes use a private helper for this and some inline it, and the copies have already drifted. Boot and log capture should be one shared, disposable setup that every test uses, so new tests stay short and can't forget to restore stdout.

This test, the GameState entry one, inlines the whole setup. It saves Console.Out, swaps in a StringWriter, calls PlayerLoop.SetDataPaths with a Guid-named temp path, calls GameHost.Program.Boot(1536, 2048), runs RunFrames(30), and later runs RunFrames(5) after ChangeSubState("GameState"). The finally block restores stdout. The captured text is checked afterwards, using log.ToString(), for "state class not found". LuaTests, PluginTests and LuaBindingTests each keep their own static Boot variant, and they differ. LuaTests resets MelteRen, PluginTests runs 10 frames instead of 30, and LuaBindingTests throws the log away.

I'm moving all of them to a shared TestGame that is booted with a flag and a frame count and disposed by a using block. It exposes Frames(n), FramesUntil(predicate, max) and the captured log as a string. I'm choosing a disposable over another static helper because dispose replaces the try/finally stdout restore in one place. Here I call TestGame.Boot(false, 30), replace RunFrames(5) with game.Frames(5), and copy game.log into a local before the using block ends. That lets the existing assertions after the block keep working on a plain string. The System and System.IO usings go.

Edge cases: the other files move their log assertions inside the using block. That suggests the log may not be reliable after dispose, so snapshotting it here matters. It's still worth checking whether TestGame resets MelteRen between boots the way LuaTests did. The test should keep pinning that the floor max is 3, that a sub-state is current, that the log doesn't contain "state class not found", that the inventory view exists, and that the pause callback is set.